The column-header grouping code that merges header cells and records right borders is cluttered with explicit Int32 casts on values that already appear to be Int32: the loop index, the group start marker and the column differences. The casts make the merge, border and cell-creation calls harder to read and suggest a type mismatch that isn't there. Please tidy this routine so the arithmetic and calls read plainly. Behaviour must stay exactly the same: the same merged ranges, row heights, right-border columns and cell borders in the generated worksheet.

The routine walks the header strings in Sc from index 2 upward. Each time it finds a non-blank entry, it closes the previous group. It merges the cells from start + 1 to j, measures the text of the last header across numcols columns so it can enlarge the row if the height exceeds 15, and adds start and j to Xti.RightBorders. Then it writes a new header cell with MakeCellWithShared and registers a top border through Xti.Cbc.AddOrMergeBorder. Blank entries get an empty cell from AddEmptyCell. After the loop, any open group is merged out to Xti.ColumnsInTable and its start column is recorded as a right border.

Nearly every use of j and start carries an (Int32) cast: Sc[(Int32)j], (Int32)j + 1, (Int32)(j - start), Contains((Int32)start) and so on. The loop declares j as Int32, so those casts do nothing. For start, the merge calls already take start + 1 with no cast, and the comment says it begins at -1. That points to a plain Int32 too, but I'll check its declaration before touching anything. The same goes for Xti.ColumnsInTable, which I'm treating as Int32 in the tail's numcols. If either one turns out to be a wider type, removing the cast won't compile, so the build will tell me.

The fix is to delete the redundant casts and leave everything else as it is. I considered changing the declared types or adding a helper that computes the border column, but that would widen the scope for no gain. The problem is noise, not structure. Dropping a no-op conversion can't change overload resolution here, because every argument stays Int32. Sc[j] indexes the same element. j + 1 and j - start give the same values. RightBorders.Contains and Add receive the same ints. The one cast that does change meaning, (UInt32) on IndexStyleCI for StyleIndex, stays in place.

I'm keeping to the header loop, the tail's numcols, and the tail's RightBorders lines. Inside the tail under start > 0 there is a separate border loop that uses its own j with a (Int32)j + 1 cast. I'm leaving that loop alone for now, and I still need to check that variable's declaration before I decide anything about it.

On edge cases, the arithmetic is unchanged, so the existing ones behave as before. When start is still -1, no group is closed and no right border is added, so the Contains(start) path is never reached with -1. When j equals start, which shouldn't happen after the first header, the j > start guard still skips the merge. The tail's condition, start > 0, is unchanged, so a table with no headers would still skip the closing merge. That matches current behaviour, and I'm not altering it.

For verification, the build is the first check. A quiet compile confirms the types line up. After that, a test that generates a table with several grouped headers, including a blank column before the first header and a final group that runs to ColumnsInTable, should find the same merged ranges, row heights, RightBorders entries (no duplicates for start) and cell borders as before. Comparing the worksheet XML from before and after the cleanup would pin that down directly.